The EBX class definitions, including TeleportEntity, have noisy field metadata. Each EbxFieldMetaAttribute passes its type argument as an explicit cast of null to System.Type, written sometimes as (System.Type)null and sometimes as (global::System.Type)null. This makes the attribute lines harder to read and inconsistent across the SDK. The metadata values and runtime behaviour must stay exactly as they are, and the attribute usages should be written in one clean, uniform style.

Today every field in TeleportEntity (NewPosition, NewOrientation, WakeEntity, ResetVelocity, UseOrientation) carries an EbxFieldMetaAttribute whose third argument is written as (System.Type)null. The same pattern appears across many other Ebx classes. Some of those use the global:: qualified form, some pass int offsets and some pass uint offsets with a u suffix. The cast adds nothing. A plain null literal converts to the System.Type parameter, so the attribute constructor still receives a null Type. The first, second, fourth and fifth arguments keep the same values, so the metadata read by reflection should be identical.

I'm dropping the cast to a bare null rather than introducing a named constant or an overload without the type argument. Either of those would touch the attribute class and every call site semantically. A bare null keeps each line a pure syntactic cleanup. The one thing I need to check is that EbxFieldMetaAttribute has no competing constructor overload where another reference-typed parameter sits in that third position. If one exists, an untyped null would be ambiguous and the build would fail. I apply this across all the affected Ebx files, not only this one, so the style ends up uniform. A useful check is that the project compiles and that reflecting over these properties yields the same type id, offset, null type, array flag and array type as before.